When the avatar list request fails, the loading overlay stays on screen. Also, the learning settings screen ignores the stored sound-effects preference: the effects button starts as off and the first tap turns effects on whatever was saved. Both should match the real state. The tests should pin this down.

This file is the test suite, and it needs to cover two fixes. In AvatarSelectCtrl.GetAvatarList2, the failure branch only logs "请求头像列表失败". The overlay is hidden at the end of downTexture, which never runs when the request fails. So the failure branch has to call GameManager.Instance.HideLoading. The test stops the server, taps babyavatarRight, waits a second, and asserts that PanelLoading under GameManager is inactive.

In LearningSettingCtrl, tempEffectAudio is never read from PlayerPrefs. It starts at 0, so the first tap always turns effects on. Init should load EffectAudioIndex with a default of 0 and set the button sprite from it. Note that 1 means on here, the reverse of background music. An extra step goes into the existing settings test, after the stored prefs are checked. I rely on the setup having stored effects as on, so I still need to confirm that it writes 1. Tapping effectAudioBtn should then store 0. Under the old code the same tap would have stored 1.